The finished-goods form's code refers to its number combo box, its report-selection combo box, its main inventory dataset and its current report object through short, meaningless field names. That makes the form hard to read and maintain: a reader cannot tell what a line like the existence check or the report-printing step is working on without tracing the field back to its declaration. I want these four members to carry descriptive names that say what they are, used consistently in every part of the form, comments included. The form's behaviour must stay exactly the same.

Today this part of the form works through four opaque fields. `xgu` is the combo box whose text supplies the finished-goods number: `Code_Verify` and `Code_VerifyNoMessageBox` read it, and it gets focus after an empty or existing-code error. `xhu` is the combo box listing reports: `LoadLastReport` restores the saved choice or falls back to index 0, and `PrintReport` returns early if nothing is selected. `xhd` is the typed dataset whose tables (`InventoryFGDetail`, `InventorySerial`, `FGDetailR`, `FinishedGoods`) are cleared and reloaded from ODBC readers. `xcr` is the `RepAccount` that `PrintReport` rebuilds only when the chosen report text differs from `xmq`. Why they carry these names is unclear, but they tell a reader nothing.

I am renaming them to `cmbFGNumber`, `cmbPriceLevel`, `dsInventory1` and `pRep`. These are plain renames. Each read, write, `Select()` call and property access keeps its place and order, so the logic does not change. The clear-before-load guards stay as they are. So do the empty catch blocks, the `Tag` check that picks between `GenerateDetailReport` with `dsInventoryR1` and `GenerateReport` with `xhf`, and the `CreateDocument(false)` call before print or preview. I am deliberately not cleaning up anything else along the way, such as the swallowed exceptions or the other short names like `xha`, `xhg`, `xmq` and `xem`. Mixing behaviour changes into a rename would make the rename hard to review.

`cmbPriceLevel` is a slightly surprising name for a control bound to `sReportModule` and used to choose reports. I keep it because it is probably the name the control's declaration and designer wiring use. A second name in one place would be worse than an imperfect name used everywhere. The same goes for `dsInventory1`, which sits beside the existing `dsInventoryR1`, so the two must be kept apart carefully. `PrintReport` still binds the detail layout to `dsInventoryR1`, not to the renamed dataset.

The form is split across several partial-class files, so the rename has to be done in all of them at once or the build breaks. That includes the load handler, with its tooltip, its `SetComboBoxRep` binding and the `cmbFGNumber.SelectedIndex = 0` before `OpenGID`. It also includes the sizing code calling `Select(0, 0)` and the report-designer method. That method declares a local `RepAccount` copied from the field, and the local is renamed to `pRep` alongside it, so it shadows the field exactly as before. The serial and stock-location code, which feeds `qty_location_id` defaults from the number combo's text, and the `InventoryCS` and `Inventory_OrderItem` uses of the dataset need the same treatment. Comments that name the old fields, such as the one explaining why the first entry is selected before `OpenGID`, need updating too, so they don't point at names that no longer exist. The field declarations and designer initialisation probably need a look as well.

One edge case to watch is the indexer on `dsInventory1.Tables["Inventory_OrderItem"]`. Only the dataset name changes there, not the table key string. The same applies to `bv.axad(...)` arguments and column names like `"Inventory_no"`: they are values, not identifiers, and stay untouched.

For verification, the main check is that the whole project compiles with no remaining reference to the old names. A test should pin down that behaviour is unchanged. An empty number still triggers `Empty_Code` and focuses the number combo. An existing number still shows `Existing_Code`, advances via `AddNumber` and writes it back at `iAddPosition`. `LoadLastReport` still falls back to index 0 when the saved name is missing. `PrintReport` still rebuilds the report only when the selection changes.